In the PlayFab analytics event sender, the locals holding request objects are named as if they were results. The unsent client event is called `clientResult` and the Events API request is called `result`. Readers can mistake them for responses. The names should say what the objects are, with no change in behavior.

Right now the method builds a WriteClientPlayerEventRequest from arg.Body and arg.EventName. The comment says it is never sent. The method then builds a WriteEventsRequest holding a single EventContents and passes it to PlayFabEventsAPI.WriteTelemetryEvents. The success callback pushes a SimpleRequestResult to the observer. Calling those two request objects `clientResult` and `result` is confusing, because the callbacks deal with real results too. A reader skimming the code could think `result` is what WriteTelemetryEvents returned.

I'm only renaming: `clientResult` becomes `clientEventRequest` and `result` becomes `request`, and I update the WriteTelemetryEvents call to use the new name. I considered deleting the unused client request entirely. The comment openly documents that it is built and never sent, though, so removing it is a separate decision. Both variables are locals, so nothing outside the method is affected. A test isn't really needed. Any existing test that checks one event is written under "custom.analytics" should still pass without changes.